In the new-server welfare ranking panel, the level race entry shows its progress as 0/10 even though the role always has a level of at least 1. The row should count the role's current level towards its 10, so players see real progress and not an empty bar. A test should catch a return of the zero display.

The welfare rank tabs each ask the server for CmdActivityGetWorldRankNumReq and show the reply in a row whose ProcessFrame label reads "value/target". The enhance race tab already reaches the server and shows its reward item. The level race's row, though, seems to take its value from the myValue the server sends. For a fresh role that is probably 0, so the label reads 0/10. A role's level is never below 1, so the row should use the role's level, or at least its greater value, when counting towards the target. The fix itself belongs in the UI code that fills UIWelfareRank_Level, which other files change.

In the test I click tab 12410002 and wait for the 6530 reply with rankNum=1. Then I read the ProcessFrame label under UIWelfareRank_Level and check that it does not contain "0/10". I avoid pinning an exact level such as "1/10" because the test role's level may differ between setups. What matters is that the count is never zero.